The Master Bulk Updation dialog currently opens as a small borderless box in the middle of the screen. Because it is so small, the framed background does not show its title bar and shortcut-key strip properly, and users get no on-screen hint of which keys quit or confirm. It also looks out of place next to the list filter screen, which fills the area below the menu bar. The dialog should take that same full-width area below the menu bar, show its title and the Esc-to-quit and F2-for-OK hints, and keep the Ok and Cancel buttons clear of the frame.

Right now the form's constructor sets a fixed Size and StartPosition of CenterScreen, and the form has no border. The KpBackScreen1 frame is sized to that small box. The Load handler only ties the frame to the form through KpBackScreen1.frm, sets the frame's lblTitle text to "Master Bulk Updation" and fills the range list with ALL, ONE and GROUP. Nothing else sets the frame's shortcut labels. Cancel sits at x 240 and Ok at x 150, both at y 175, so they are placed for that small box. Since the frame draws its title and key strip along its edges, it probably crowds or hides them at this size. The keys are not shown because nothing sets the frame's shortcut labels.

I want it to match the list filter screen, so I'll copy its placement and not pick a new fixed size. I switch StartPosition to Manual and drop the fixed Size from the constructor. In Load, once KpBackScreen1.frm is set, I set Left to 0, Top to 22, Width to CompInfo.ScreenWidth and Height to CompInfo.ScreenHeight minus 112. Those values fit under the menu bar and above the bottom area. I do this in Load rather than the constructor so it runs after the frame is tied to the form. I still need to check that CompInfo has its screen values filled in before this form opens. I also need to check that the frame resizes with the form and does not keep its old size.

With the taller form, I move Ok and Cancel down to y 265 and keep their x positions. I fill lbl_Short2 with "Esc. - Quit" and lbl_Short3 with "F2 - OK", and make both visible. KeyPreview is already on, but I still need to confirm that the key handler really acts on Esc and F2, so the hints are true. To test, open the form and check its placement, check that the title and both hints can be seen, and check that neither button overlaps the frame.